Two problems show up when the MySQL catalogue is used against a real server. First, in File > New or Open database, if the first attempt fails (the database does not exist, or the name is already taken) and the user corrects the name and presses OK again, the second attempt still reports the old error instead of succeeding. The Open path never clears it. Second, Update listing fails when folder dates change by less than the column stores, because the row looks unchanged to the server. Both should simply succeed, and tests should prove it.

Every accessor's New and Open database code runs the same loop: show the provider's dialog and, while it returns OK, try to connect or create. On failure it shows an error box and the dialog comes back. The accessor keeps its last error, and Execute reports the last error code. In the MySQL accessor the only reset is at the top of CreateDBSchema, so the create path only partly recovers and the open path not at all. The SQL Server and Oracle accessors have the same loops and no reset. So a second, correct attempt can still come back as a failure.

The fix belongs at the top of each pass of those loops: call ClearError as soon as the dialog returns OK, in both the create and the open loop of every accessor. That covers both paths the same way. The reset inside CreateDBSchema then does nothing useful, so I will take it out rather than keep two places that clear the error. Resetting inside each helper would leave the open path to whichever helpers happen to reset, which is how the gap arose in the first place.

The second problem is with folder rows. Update listing sets folder dates from the disk with precision finer than the column's microseconds. The DataRow counts as modified, but the UPDATE writes values that are already stored. By default MySQL's ODBC driver reports rows changed, not rows matched, so the adapter sees zero affected rows and probably treats it as a concurrency failure. Adding OPTION=2 to FMT_CONN_STRING should make the driver report rows found, as I understand it. That is a one-line change and does not touch how the dates are computed.

To test the retry loop, the fixture's dialog filler has to handle more than one dialog. Today it fills frmNewDatabase once with the fixture's Database name and calls CreateDatabase(true). As I read the Oracle comment about breaking on the first error, true probably ends the loop on the first error, so the fixture needs to pass false to let a failure come back to the dialog. I will move the Idle-hooked logic into a public Answering method that takes an accessor, create or open, and an array of names. Each time the dialog shows, it types the next name. When the queue is empty it presses Cancel, so a run that goes wrong ends instead of hanging. Error boxes are found by the type name MessageBoxForm and closed with their first button. Application.Idle fires many times while a form stays visible, so I remember the last form I answered and skip it; otherwise one dialog would be filled twice. Because the dialog only reappears after an error box, remembering a single form is enough.

Several edge cases follow. The fixture's own setup goes through Answering with one name, so its behaviour should not change. If Cancel is ever reached, the queue ran out before success and the assertion will fail with a non-success code. In the create test the second name makes a new database, so the test must drop it afterwards.

The tests should pin down two things. Opening with a missing name followed by the real name returns Success. Creating with a taken name followed by a new one returns Success and leaves a users table in the new schema. A third test saves a disk, adds one tick to every folder's LastWriteTime and checks that UpdateDisks returns Success.